The vector diagram drawing routine throws a format exception and fails when any phase current, power factor, voltage, or the total active power field is empty or not a valid number. The method already means to skip a phase or stop cleanly when input is bad. Instead it crashes before those checks are reached. It should tolerate unparsable values without throwing, so the diagram still draws whatever phases are valid.

Right now the method converts the phase currents (Ia, Ib, Ic), the power factors (cosIa, cosIb, cosIc) and the voltages (U_a, U_b, U_c) with Convert.ToDouble. Any string that isn't a number throws FormatException. The total power Pp is worse: it goes through Convert.ToDouble and only then through double.TryParse. The TryParse guard with its early return is already there, but it never runs for bad input, because the conversion just before it has already thrown. The comments say phase A is drawn only when its voltage parses and is positive, so the intent is clearly to skip things, not to crash.

I'll use double.TryParse with out variables for each phase value and just initialise Pp to 0, so the existing TryParse check takes over. I'm not wrapping the whole thing in try/catch, because that would drop the per-phase skipping the code is built around. When parsing fails, the value becomes 0. For voltages that works with the positive-voltage check, so the phase isn't drawn. For currents and cosines a 0 may produce a zero-length vector, which probably needs a look in the drawing code. Parsing stays culture-dependent as it was before. Tests should cover empty and non-numeric inputs for each field: no exception, an early return on a bad Sa, and phases with bad voltage skipped.